The resource helpers cache the embedded-resource Stream and hand the same object to every caller. After one caller reads or disposes it, later callers get an exhausted or closed stream. Every call should return a fresh stream, readable from the start, while still caching the resource.

Right now, on a cache miss, both lookup methods store the raw Stream from GetManifestResourceStream in the `resources` cache under `key` and return that same object each time. A Stream carries a position and can be disposed, so the second consumer finds it at the end or already closed. The caching is meant to avoid repeated manifest lookups, but a Stream is the wrong thing to share. I'll keep the cache and change what it holds. On first access I read the whole resource into a byte array with a BinaryReader, using stream.Length, and store the bytes. Each call then wraps those bytes in a new read-only MemoryStream, so every caller gets its own position and can dispose its stream without affecting anyone else. I would rather do this than keep storing the Stream and seek it back to zero, since seeking doesn't help once a caller has disposed it, and sharing one position between concurrent readers is fragile anyway.

There are a few edge cases. A missing resource returns null from the manifest, so I cache null and return null just as before. The cast to int limits resources to int range, which is fine for embedded files. I leave the manifest stream itself undisposed, as the current code does. Tests should check that two calls for the same key each return a stream positioned at zero with identical content, that disposing the first doesn't break the second, and that a missing name still returns null.